The config maintenance form (PeiZhiWeiHuForm) has two problems in "edit data item" mode. It accepts a non-integer default value for an item whose type is "整形数据类型". It also fails on rows whose id is above the 16-bit range. It should reject a bad integer default with a clear message and edit any row regardless of id size.

The validation in the form already checks the default value when the type is the float type. It tries a conversion and rethrows "默认值浮点错误". There is no equivalent check for the integer type "整形数据类型", so a default that isn't an integer gets through. I'll add a parallel block that tries Convert.ToInt32 on MoRenZhi and throws "默认值整形错误" on failure. It sits inside the same try so the existing catch handles it like the float error. The edit-mode constructor parses the row id with Convert.ToInt16. Any id above Int16's maximum overflows, so the form can't even open for such rows. The integer check uses Int32, and the id should be parsed as Int32 too. The type of the `id` field probably needs a look so it can hold that value.

For the test, the PEIZHIXINXI edit case should go through the real form. It should build PeiZhiWeiHuForm from HuoDeShuJuHashBiao for the row, set TB_ShuJuXiangMing to a value containing a quote, and invoke BT_QueDing_Click. Then it should check that the name is saved and the type stays "整形数据类型".